The screen builder and calc list in the add-in break in several day-to-day cases. Grouping parentheses around a calc or after a quoted text are dropped from the where clause. Go to Item Definition fails on a history item written in parentheses. The stock count can update its box off the form's thread. Save As answered No loses the screen being edited. A save or rename the server refuses still looks successful. A toolbar separator click throws. The history window blocks exit. Deleted or renamed calcs stay under their old names. Each case should behave as the user expects, and the tests should cover it.

The where-clause builder loses grouping parentheses in a few places. When the left token is a calc, it becomes "$id$" and the leading "(" of the token is gone. When the right token is a calc, its trailing ")" is gone. For a string item with an unknown right side, the builder quotes token3[i] whole, so a closing parenthesis ends up inside the literal. I want the bracket put back around the "$id$" form. For the string case I want the already-stripped str quoted instead of the raw token. The test compares the count against a direct query with the same grouping. It also counts "(SYMBOL = 'BRMI' or SYMBOL = 'CALV')", which should give 2. Go to Item Definition on "(SALES1)" has the same kind of problem. Its fix probably lives in the text column's lookup, which I still need to check. The test only pins that no message appears and that the item found is SALES.

ShowCount is an async callback, so it runs on a worker thread and writes to txtStockCount there. I would rather marshal through BeginInvoke when InvokeRequired than make the web call synchronous, because that keeps the form responsive. The test records the thread on which TextChanged fires and pumps DoEvents, with a cap, until it sees one.

Save As builds a fresh ScreenList before it asks about overwriting. If the user answers No, the screen being edited has already been replaced. Dropping that early assignment keeps edit.Screen the same object. Save also returns true when ScreenSave reports false. It should set errMsg and return false. I can test that by deleting the screen on the server first and then saving.

Both FrmScreenList and the builder subscribe to the static RunScreenCompleted and never unsubscribe, so a disposed form still gets the handler. Both Dispose methods should unsubscribe. That matters for the test that opens a builder for New and then runs Edit inside it: the edit builder must load from the server copy and carry "-- name" in its title. ShowScreenBuilder probably needs a look too. A click on the separator reaches e.ClickedItem.Tag.ToString() with a null Tag. Returning early on a null Tag is simpler than listing every item that has no Tag. FrmHistoryItem cancels every close through the old Closing event. Moving it to FormClosing lets me check CloseReason, so it only hides on UserClosing and an application exit closes it. The title-casing there should also use the fixed culture's ToLower, not the user's.

In the calc list, a delete removes the row but leaves the calc in HTCalcs and HTCalcsSymbol. The next reload then shows the calc again. A rename changes selCalc.Name but leaves the symbol key on the old name. A rename the server refuses, or one that throws, leaves the label edited. The fix removes the calc from both tables on delete, re-keys HTCalcsSymbol on rename, and calls CalcsChanged in both cases. It sets CancelEdit when the server returns false and in the catch. The editor forms from OnNew and OnEdit should be disposed after ShowDialog.

The new calc test pins the awkward edge. It deletes A, edits B so the list reloads, and checks that A is gone. It then renames B to A's old name, which must succeed without a message and be found under that name. Last, it deletes B on the server and checks that a further rename is cancelled. I also test that a multi-word search with stray spaces returns only names matching one of the words, though that search code still needs checking.